When a participant is forced out of a conference because another participant rejected them, the message box shows garbage where the rejecter's name belongs. It appears to be a type description rather than a person's name. The dialog should name the person who did the rejecting, so the user understands why they were removed.

In the force-exit branch, the message is built with string.Format using LABEL_REJECTED_FORCE_EXIT. The argument passed is RXLibVM5.EventSinkClis.V5ConferenceEventSinkCli.RejecterReceived.Select(x => x.displayName). RejecterReceived is an observable stream, so Select just returns another observable. Formatting an observable calls its ToString, which gives a type name and never a display name. The name only exists at the moment the event fires, so something has to capture it beforehand.

I will subscribe to RejecterReceived in the constructor, next to the other ObserveOnUIDispatcher subscriptions. The handler stores x.displayName in a new field. The message code then reads that field. Subscribing at construction means the value is already set by the time the force-exit dialog is built, as long as the event fires before the exit handling. That ordering probably holds, but it is worth checking. Marshalling to the UI dispatcher keeps the write on the same thread that reads it.

If no rejecter event ever arrives, the field stays null. string.Format then renders an empty name instead of the type string. The field also keeps the last value across conferences, and I may want to clear it when leaving. A test should raise RejecterReceived with a known display name, trigger the rejected force-exit path, and assert that the message contains that name.